The footer in the generated PDF report pushes the copyright line down with a fixed number of blank lines. That count only fits one font size. With a larger footer font, such as 12pt on A4, the copyright line ends up below the bottom edge of the page and is not visible. The copyright line should stay on the page, near the bottom, for whatever font size and page size are used.

In OnEndPage, the footer text starts with vs_New_Line, a string of 96 newline characters. It is meant to move the copyright line down to the bottom of the page. That number only suits one pairing of font size and page height. Each newline takes about fnt.Size of leading, so with a bigger font the 96 lines add up to more than the page height and the copyright text is placed below y = 0. I'll work out the count instead: take the page height, subtract the 37-point offset where the footer starts, and divide by fnt.Size to get the number of lines that fit. Then I take off 4 lines: two for the page number and copyright text, and two for the cell padding. Using document.PageSize rather than a fixed A4 size keeps it right for other page sizes too. I'm not switching to absolute positioning, because the footer already goes through a PdfPTable with WriteSelectedRows, and changing the count is the smallest fix.

For the test, I'll build a one-page A4 document that uses pdfEvents with a 12pt font. Then I parse the content stream of page 1 and track the most recent Tm operator's y value. When a Tj string's bytes begin with the encoded "© Copyright", I record that y and assert that it is between 0 and the page height. That checks the exact failure, text placed off the page, without tying the test to a particular layout.